The level-select menu does nothing when clicked. Choosing a level should open that level's mission panel, and choosing a mission should remember the level and mission and start the GamePlay scene, exactly once per click. Until then, players cannot start any mission from the menu.

`LevelManager` registers `myclick` as the single click handler for every level and mission button, but the body of `myclick` is empty, so no click has any effect. The subscription block also registers `Button_L3M1` through `Button_L3M5` twice. Once the handler does real work, a level 3 mission click would run it twice and load GamePlay twice. I will drop the duplicate registrations as part of this fix.

I will keep the one shared handler. Inside it, I will map the clicked object to a level and mission index using small arrays: four level buttons, four panels, and a 4×5 grid of mission buttons. This avoids a long chain of comparisons. A level button activates its own `MissionPanel_L*` only. A mission button stores 1-based "Level" and "Mission" in PlayerPrefs and calls `SceneManager.LoadScene("GamePlay")`, which needs the SceneManagement import.

A test should check these things. Clicking level 2 shows only that panel. L2M3 stores 2 and 3 and loads the scene once. A level 3 mission also loads only once, which pins down the duplicate-subscription fix. Clicking a button outside the four levels, such as `Buttonlevel_5`, leaves the saved level unchanged and loads nothing.